On the report options screen, a bad Begin Date such as 13/45/2026 is not flagged when the user leaves its box, and the report still runs. Leaving a box should run its check so bad entries are caught before "Go" produces output.

When a box in balBoxes gets focus, this handler declares a local `ItBox` to hold the new box's index. It then compares it with the field `iTbox` and calls psubleaveBoxes if they differ, and finally stores the new index in `iTbox`. VB names are case-insensitive, so `ItBox` and `iTbox` are one name. The local hides the field, the comparison checks the local against itself and is never true, and the assignment writes the local onto itself. As a result psubleaveBoxes never runs on a focus change, and the field `iTbox` is never updated here. That is probably why the date check is skipped.

The fix is to rename the local to something distinct, `iBoxEntered`, rather than restructure anything. The surrounding logic is already correct once the names stop colliding, and psubEnter(iTbox) then reads the updated field. Other handlers may have the same kind of local; that still needs a look.

A test should open the screen, focus tboxAcqFrom, type 13/45/2026, and move focus to another box. It should then assert that the date is flagged and the report produces no rows. This needs RunReport to take an extra callback that acts on the screen before psubF4 is invoked.